The scheduling calendar code in the WorkBook client no longer builds. Day-off cells need their tooltip template created from a XAML string, and the enum description type has to resolve without ambiguity. Both are needed so the calendar can show the day-off names for each date again.

Two separate compile problems are blocking this file. First, the file imports both WorkBook.Server.Services.Setup.Miscellaneous and WorkBook.Server.Services.Authentication, and each probably defines an EnumDescr. Any bare use of EnumDescr in the file is therefore ambiguous. The descriptions we want are the ones EnumMessageBasicSettingHelper returns, and those are the Authentication version. So I'll add a using alias that binds EnumDescr to that one, with a short comment saying why. Fully qualifying every use would also work, but it is noisier, and the alias keeps the existing call sites as they are. I still need to check that nothing in the file really meant the Miscellaneous type.

Second, the day-off custom range builds a DataTemplate by formatting DataCellTemplate with the escaped, comma-joined DayOffName list and then calling XamlReader.Load on that string. WPF's XamlReader.Load takes a Stream or XmlReader, not a string. XamlReader.Parse is the string overload, so I'll switch to it. The escaping and the CustomRangeInfo span from start.Date to 23:59:59 stay the same. A test should check that a day with several day-offs produces a template, and that names containing quotes or ampersands still parse.